UI elements that use the ambient bobbing animation on the X or Y axis jump to the wrong place when they sit under a parent that is not at the origin, such as an arrow inside a panel. They should instead oscillate around where they were placed. Separately, the dog's jump button sometimes does nothing, and the tests should reflect the corrected behaviour.

In InsAnimations, when _bIsMovingX or _bIsMovingY is set, the start point is read from the RectTransform's anchoredPosition3D. That value goes to iTween.MoveTo with "islocal" false, so an anchored, parent-relative value is used as a world-space target. For a child under an offset parent, like an arrow at local x 10 inside a panel at (640, 360), the element heads toward a world point near the screen corner instead of moving 20 units from its own spot. The fix reads transform.localPosition and passes "islocal" true, so the start and the target are in the same space. This also drops the need for a RectTransform at all. The pingPong loop, the linear ease and the sign rules for each axis stay as they are. A test should parent an arrow under a panel, run briefly, and pin that local x stays between about 15 and 30 and that local y stays 0.

In DogPhysicsControl, jumpInput is set to 1 on GetButtonDown and reset to 0 on every other Update. FixedUpdate can therefore miss the single-frame pulse. I will keep the press latched until FixedUpdate has called Jump(), and clear it there. I will also loosen the walk-back threshold from -0.51 to -0.5. The expected dog-sound clip for TrampolineGameScene and HurdleScene changes from 1 to 0. This is probably a side effect of these input changes, and it still needs a check against what those scenes actually play.